The generic-enumerator `btp_IsAssignable` entry points, such as the one for `IEnumerator<SpreadsheetShape>`, let exceptions from unmarshaling escape to the native caller. They should report failures and return a status code, like the neighbouring exported methods do, so the interop boundary stays consistent and predictable.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance` on the incoming `VariantArg*`. It returns 1 if the result is an `IEnumerator<SpreadsheetShape>` and 0 otherwise. There is no try block, and the doc comment says so plainly, so any exception thrown while unmarshaling goes straight across the native boundary. The method just above it already follows the house pattern. It catches `PyInterruptContextException` and returns -1 without reporting. It catches any other `Exception`, passes it to `ExchangeHost.ReportException`, and returns -1. I'm wrapping the existing check in that same pair of handlers rather than inventing a new convention, so callers can treat -1 uniformly across every entry point.

The comment describing the missing try block becomes false once this is done, so it goes. The same fix applies to the sibling enumerator wrappers for other element types. A test should pin three cases. A matching enumerator gives 1. A non-matching object gives 0. An argument that makes `ToVarNotNullInstance` throw gives -1 with the exception reported, and an interrupt gives -1 without a report.